The ISDB-T code compares enum parameter values against bare integers. SegNumEnum is checked against 1 to disable Layer B, and the layer modulation type is switched on 1, 2 and 3 to pick the QPSK, 16QAM and 64QAM label text. These magic numbers hide what they mean and will break silently if the enum values shift. The comparisons should be tied to the named segment-number and modulation-type values, with comments matching, and displayed behaviour left unchanged.

Right now the connect logic reads SegNumEnum through m_data.SafeGet as an IEnumParameter, casts it to int, and disables m_LayerB when it equals 1. getLayerIndirectText casts the mod-type parameter to int and switches on it. A value of 2 appends "16QAM]", 3 appends "64QAM]", and 1 or anything else falls to QPSK. Every value is a literal. The comments describe them as "1", "2 or 3", and so on, so a reader has to already know the enum layout. The ISDBTModeParamStateFactory enums, enumSegNum and enumModType, are the place these values are defined. I'll compare against (int)enumSegNum.Seg1 and use (int)enumModType.QPSK, QAM16 and QAM64 as case labels. Casting the enum members, instead of changing the switch to operate on the enum type, keeps the existing int read and the default fallback intact. This only preserves behaviour if Seg1, QPSK, QAM16 and QAM64 really equal 1, 1, 2 and 3, which I still need to confirm in the factory.

Unknown values must still land in the default branch and show QPSK, so I keep case QPSK stacked with default. The Layer B check stays a connect-time check only. The doc comments and the fallback comment should name the enum members instead of the numbers. The other panel has an identical getLayerIndirectText, and other files may hold more such literals, so those get the same treatment. A test should pin down that each mod type yields "[n Seg,QPSK]", "[n Seg,16QAM]" and "[n Seg,64QAM]", that an out-of-range value yields QPSK, and that Seg1 disables Layer B while other segment values leave it enabled.